The layer-type names Polygon, Line and Layout each lump together several different kinds of layer, so code that checks them cannot say which kind it really means. Here, the segmented, aggregated path that reads segments from the base layer and the layer created for an owner column should both name physical layers explicitly.

Right now this file tests `_layerType == LayerType.Polygon` together with `segmentsFromBase`, `Segmented` and `AggregationLevel > 0` before it takes the `BaseLayer` path. The owner-column code also calls `CreateLayer` with `LayerType.Polygon` to build the segmented owner layer. Other code uses that same Polygon value for info, area, region and geo-object layers, so the check cannot tell these kinds apart. I am replacing it with `LayerType.Physical` in both places, because both really mean a physical layer. The other files get their own specific types, such as GeoObjects, Info, Area and Region. Keeping Polygon as an alias would leave the ambiguity in place.

The rest of the condition and the `CreateLayer` arguments (segmented flag, `OwnerColumn.Length`, new member key) stay as they are. I still need to check how stored layer types are read back, so that saved projects map to the new values. Tests should cover two things: a segmented physical layer with AggregationLevel above 0 reads segments from the base layer, and a renamed owner column produces an owner layer whose type is Physical.